The firmware-package update code in PelreLin.FwPkg.Update still imports the ElreVia platform namespaces under the old `_3S.ElreVia` root. The platform assemblies are moving to the `PELTELOR.ElreVia` root. This file, and every consumer across the solution, needs to reference the new namespaces so the solution keeps compiling.

Right now this file in PelreLin.FwPkg.Update imports Core, Core.Components, Core.Objects, Core.Online and DeviceObject from `_3S.ElreVia`. The platform namespaces are moving to `PELTELOR.ElreVia`, so those imports stop resolving and the types this file uses from them break. The same five sub-namespaces exist under the new root, so I only swap the root prefix and keep the order and the set of imports. The GalaSoft, log4net and System usings stay as they are, and so does the `PelreLin.FwPkg.Update` namespace itself.

I don't want type aliases or a global using shim as a bridge. Many files change in the same sweep, and one other file even declares its own namespace under the old root, so a clean rename is clearer. What I still need to check: fully qualified `_3S.` references in code bodies, XAML namespaces, reflection strings, and project references to the renamed assemblies. A build with no unresolved `_3S` symbols is the real test, plus a smoke run of the firmware update path.